In the main window view model, several injected services sit in fields whose names say nothing about what they hold. The solar observation service is reached through `coordinates`. Other services hide behind names like `settingsFile`, `textStyles` and `selection`. Readers of the solar observation save path and the DMS/decimal converter command cannot tell which service they are calling. The fields should be named after the services they hold. Behaviour must not change.

Right now, `SetDmsDecimalConverterAsync` passes `coordinates` into `DmsDecimalConverterDialogViewModel`. `SaveSolarObservationSessionAsync` calls `coordinates.ToValueDictionary(session)` to build the metadata. It then calls `coordinates.ToObjectDictionary(session)` for the sidecar's survey data. Both are solar session operations, so `coordinates` is a misleading name. The same kind of mismatch exists elsewhere in the partial class: `settingsFile` loads and saves GNSS projects, `textStyles` creates and persists map data download requests, and `selection` is handed to the engineer profile dialog. I'll rename the fields to `solarSessionService`, `gnssProjectStore`, `mapDataDownloader` and `profileStore`. I'm not wrapping them or adding adapters, because only the names are wrong. The calls and their arguments stay identical, so the metadata dictionary, the schema and timestamp keys, and the double storage of the session all behave as before.

Because this is a partial class, every file that touches these fields has to change in the same step. That includes the solar dialog construction that calls `SessionFromValues`, the GNSS reload and open paths, and the map data command. The field declarations and constructor assignments also need updating; I still need to find where those live. A compile check is the main guard. I don't expect new tests. Existing tests that build the view model by hand or use reflection on field names probably need a look.